When the mail UI object is disabled and then enabled again, it stops reacting to mail events such as deleted messages, inbox stats/headers and sent messages. It should respond again after re-enabling, and each event should be handled only once.

Right now AttachMailCallback subscribes OnDeleteMessageCB, OnGetHeadersCB and OnSentMessageCB (and probably more) to _mailHandler. The doc comment on OnDisable says callbacks are attached only in Start, so a re-enabled object never gets them back. OnDisable presumably unsubscribes them. I want OnEnable to reattach them, since Unity calls it on every enable, not just the first. I prefer that to moving the subscription out of Start, because I don't want to restructure the startup order. Start probably still calls AttachMailCallback, so on the first activation it can run twice. To keep that from double-subscribing, AttachMailCallback first calls DetachMailCallback, which makes attaching idempotent. That also covers any other caller that attaches twice. I'll update the OnDisable comment to match.

One edge case needs a look. OnEnable runs before Start, so _mailHandler must already be assigned by then, or the first call can hit a null reference. A test should disable and re-enable the controller, fire each handler event, and check that each callback runs exactly once.